When someone opens a request's reports from the internet-results grid, the report printing form gets the client, requester, order and date, but it never learns which specific exam report row the grid line stands for. That form needs a report identifier for the order so it has a concrete record to work from. Each grid line should carry that identifier through to the printing form without showing it to the user.

Pesquisar builds the grid from tbpedidosexameslaudos joined to tbpedidosexames, tbpedidos and the client table. It groups down to one line per order with a count(*) of results, and it exposes idcliente and idrequisitante as hidden columns. When a line is opened, those hidden values are copied into labels on frmImpLaudos along with the order id and date. No idpedidoexamelaudo reaches the form, though frmImpLaudos has a label ready for it. Because the query aggregates several report rows into one grid line, I can't just select pel.idpedidoexamelaudo as a plain column. It would have to join the grouping and would split the per-order count. Wrapping it in min() keeps one line per order and gives a deterministic choice, the lowest report id for that order.

I'll add the value to the select list and to the array of hidden column names, next to idcliente and idrequisitante, so the grid layout the user sees stays the same. Then I'll copy it into frmImpLaudos.lblidpedidoexamelaudo in the same block that fills the other labels. How frmImpLaudos uses the label still needs a look, to confirm that "lowest id" is what it expects. A test should check that an order with several reports still shows as a single line with the right count. It should also check that the hidden column holds the minimum report id and that this value lands in the printing form's label.